Dies on a die sheet are drawn onto a separate bitmap and then copied to the page. That rasterizes each die, so print and preview output loses vector quality and costs an extra allocation per die. The die should be drawn straight onto the sheet's Graphics, clipped to its cell, and its SVG symbols must still show under Mono.

Today, when PaintDie is set and records remain, I create a bitmap sized to the die times the scale, with each side at least 1 pixel. I copy the SmoothingMode, scale that Graphics to the die's size, let the handler paint into it, and then DrawImage it into the die's area. The comment says this workaround exists because under Mono an SVG symbol drawn inside a clip on a scaled-down Graphics gets lost. The real cause is in the SVG drawing code: it calls MultiplyTransform while a clip is already set, and Mono then moves that clip to the wrong place, so the image is clipped away. I am fixing that at the source by reading g.Transform, multiplying toDest into it, and assigning the whole transform back.

With that in place I can drop the bitmap. I save the state, SetClip to the die's area, hand g itself to the handler, and restore the state afterwards, so the clip and any transform a handler leaves behind stay inside one die. The gray border pen still runs after the restore. A test should draw a die that holds an SVG symbol on a scaled sheet and check that the symbol appears inside its cell and nothing spills past the cell edge. Other code that uses MultiplyTransform under a clip probably needs a look too.